The form setup code is cluttered with redundant explicit casts. In StretchSettingsDialog, controls are cast to System.Windows.Forms.Control before being added to Controls, and other forms have similar casts. These add noise and make the designer code harder to read. Remove them without changing behaviour.

In StretchSettingsDialog's component setup, each of unit, cancel, ok and value is cast to System.Windows.Forms.Control before it goes into this.Controls.Add. Those fields are controls, so the upcast is implicit and the cast does nothing but add noise. The compiled behaviour is identical either way: the same four controls are added in the same order, and that order matters for z-order in WinForms. I keep the order as is and only drop the casts. I am not rewriting the setup by hand into some other form. The smallest edit keeps the code close to what the designer produces.

The same cleanup applies elsewhere. CoordinateEditDialog and MoonCalendarForm cast LocalizedResources bitmaps to Image, and ObjectSearchForm casts this to Control before calling Translate. For ObjectSearchForm I need to check that Translate has no overload that would bind more specifically to the form type once the cast is gone. A clean build, plus opening the dialog to confirm the controls still appear, is enough to check this.